The server sync loop in ServerData carries leftovers: a row counter that is incremented but never read, and a TableVideo that is allocated before the database lookup and then discarded. They add noise and compiler warnings. Tidy them up without changing how rows are parsed or stored.

In the sync coroutine, `Manager.Database.Clear()` runs first, and then each row is split on '~'. Rows that pass the column check and have an id greater than zero go to `Manager.Database.TryGetValue(id, out vid)`. Before that call, `vid` is set to `new TableVideo()`. Because the argument is an out parameter, that object is always overwritten and never used, so the allocation is wasted. Declaring `vid` with no initializer is enough. Separately, `count` starts at zero, is incremented at the end of every loop pass, and is never read anywhere. It can go.

Behaviour should stay the same. The add path presumably builds its own object after the lookup fails, and I should confirm that it does not rely on the pre-allocated one. Otherwise `vid` will be null at that point, because the out argument is always overwritten by the lookup. A test should feed a few valid, short and zero-id rows and check that the database contents and the saved result match what they were before.